In the evolve menu, switching between the hatch view and the upgrade view leaves parts of the previous view on screen. The upgrade view still shows the hatch's DNA labels, and going back to the hatch view still shows the upgrade's stats and gold cost. Each view should show only its own information.

The alien upgrade test already checks that upgrading raises the level label to "Lv 2" and lowers spirit. It says nothing about what is left on screen when the view changes. The evolve menu probably shares one panel between the hatch and upgrade modes and only switches on the parts each mode needs. It never turns off the other mode's parts. So the DNA labels (m_dnaLabels) stay visible during an upgrade. After BackButtonClicked, the upgrade's name and stat label (m_nameLabel showing "Strike") and the gold cost under Gold/m_goldLabel stay visible too.

I would rather have each mode say exactly what it shows than patch the back button alone, because leftovers could appear again through other paths into the menu. The fix belongs in the menu controller, which lives elsewhere and which I still need to review. The test should pin down both directions: after an upgrade no m_dnaLabels line is on screen, and after tapping back and waiting, neither the Strike name label nor the gold label is.